ChangeMaterialColor is harder to read than it needs to be. The green-hole debug override builds pure green from raw RGBA components instead of using the built-in color, and the renderer local is named `component`, which says nothing. Tidy it without changing how anything renders.

Right now, when HoleLobbyManager.Instance.EnableGreenHole and changeWithDebug are both true, the code calls SetColor with a new Color built from 0, 1, 0, 1. That is exactly Color.green, so using Color.green says the same thing with less noise. In the helper, I get the Renderer into a local named `component`, read its property block, set "_Color", and write the block back. I'll rename that local to `rend` so it reads as a renderer. The behaviour stays identical. The property-block approach stays as it is, because it still avoids creating a material instance, and nothing about the early return or the fallback to the configured color changes.

This is part of a wider cleanup. Elsewhere the same pass drops redundant casts and replaces the literal 20 with Hole.MAX_LEVEL, so nothing in this file needs to change along with it. A test only has to pin down that the green-hole path still sets "_Color" to (0, 1, 0, 1) in the renderer's property block, and that otherwise the configured color is applied.